The profiler reports zero, or only whole frame steps, for code that runs inside a single frame. That makes it useless for timing a block of work between StartProfile and StopProfile. Timings should reflect the actual wall-clock time spent, even when it all happens within one frame.

Today StartProfile records Time.time, and both StopProfile and the stop-and-log path subtract that start from Time.time again. Time.time is the frame's timestamp, which stays fixed for the whole frame, so any code measured within one frame comes out as zero. Anything longer only counts whole frame advances, never how long the code itself took. The fix is to read Time.realtimeSinceStartup in all three places, because it keeps advancing during a frame. The same clock has to be used at start and stop, or the subtraction is meaningless. The existing structure, reading the struct, setting the field and writing it back into profiles, stays as it is. The Debug.Log output format also stays the same.

The old test stepped frames and expected exactly 0.5, which no longer fits. The test should sleep inside a single frame and assert that totalTime lands in a range with the slept time as its lower bound. It should also check that the logged line matches the stored value rather than a fixed literal.